The country picker's loading code in the embassy page calls its list of nations "embList", as if it held embassies. That misleads anyone reading or editing the code. Rename it so the code says what it holds, with no change in behaviour.

RefreshNations does nothing when the result is null. Otherwise it turns each Nation into a PickerItemViewModel, using ID.ToString() as the ID and Description as the Title. It assigns the collection to CountrySelectViewModel.Items and selects the first entry. The comment notes that this selection also fires the country callback, which loads that nation's missions. The local is still called embList, probably copied from the mission-loading code. Since missions and nations sit next to each other on this page, the name invites mix-ups, so I am renaming it nationList. This is a pure rename, with no new helper or other reshaping.

Related work in other files drops the casts on CountrySelectViewModel.SelectedItem and the typed null passed to the picker. That suggests the picker's selection is now strongly typed, which still needs checking against the picker view model. A test should pin down the current behaviour. The items' IDs should round-trip through Nation.ID. SelectedItem should be the first item. An empty list should leave the selection null, and a null result should leave Items unchanged.